AEB34_12 domestic transfers are mishandled on charge allocation. Issuer-paid charges come through as None, and beneficiary-paid charges come through as IssuerAndBeneficiary. Validation should accept Issuer and Beneficiary for this format, just as it does for AEB34 and AEB34_1, and warn only when the allocation is None.

Right now AllocationOfCharges_Dom_AEB34_12 defines Issuer as 0 and Beneficiary as 30. The comment above it says that casting by value from the shared codes therefore gives None and IssuerAndBeneficiary instead of Issuer and Beneficiary. So a valid issuer-paid or beneficiary-paid AEB34_12 transfer is probably checked against the wrong member, and a None value passes as Issuer. The sibling enums AEB34 and AEB34_1 already use Issuer = 10 and Beneficiary = 20. The simplest fix is to give AEB34_12 those same values and drop the warning comment. A special case for AEB34_12 in validation or mapping would only keep the mismatch in place.

Before changing the values, I still need to check whether any code or persisted data depends on the 0 and 30 values of this enum. The test should build an AEB34_12 transfer for each of the three flags, Issuer, Beneficiary and None. It should assert that the "Allocation of charges" warning appears only for None.